When settings are loaded, a pause saved earlier comes back even if its time has already passed, or as an odd value instead of "no pause". After a restart, any pause that has run out should read as no pause at all.

Right now the loader checks whether PauseUntil has year 1 or earlier. If so, it treats the value as DateTime.MinValue. Otherwise it converts the value from the serializer's UTC form to local time. The problem is that the stored MinValue may not round-trip as year 1. A timezone shift can move it, so the year check misses it and ToLocalTime produces a bogus value. A real pause that has already ended also survives the load. Matching on a magic year is fragile. What actually matters is whether the pause still lies in the future.

So I convert to local time first and compare that against DateTime.Now. Anything at or before now becomes DateTime.MinValue, and a future time stays as it is. This covers the shifted MinValue, zero, and a pause that expired while the program was closed. Code that reads PauseUntil probably compares it to the current time anyway, but that still needs a look. A test should save one pause in the past and one in the future, then reload. The past one should come back as MinValue and the future one as the same local time.